All fourteen heroes are currently built as the same P1 prefab. Picking a different hero changes only the name and sprite, not how the hero plays. Several heroes are meant to have a passive ability of their own: faster movement, critical hits, dodging, knockback on melee, a faster gun, shield regeneration, blocking ranged attacks, and ammo regeneration. Those should take effect on the spawned hero. The control robots also have no armour of their own. A mech should come with a solid pool of hit points.

Right now the loop that registers "Player/P1" through "Player/P14" captures a string and returns a plain Hero<P1> for each one. Nothing in it varies by index. Hit points, melee damage, coins, rush and AoE already come from the hero data or from elsewhere in the code. The other passives have no place where they get applied to the prefab. Robot(type) builds its MotaVatThe without setting hp at all, so the mech takes over with whatever the default is.

I'll keep each prefab delegate small and send the built hero through one switch on the id. Case 3 scales moveSpeed by 1.2. Case 5 sets tileCrit to 20. Case 6 gives the attackCollider's MotaVatThe a knockback: lucDayLai (100, 0) and timeLucDay 0.2. Case 7 sets tileNeAttack to 20. Case 8 halves timeDelayAttackVk. Case 9 gives regenAShield 1. Case 10 sets tileBlockRangerAttack to 100. Case 11 gives regenAmmo 1. Any other id falls through unchanged.

The loop variable needs a fresh copy per iteration (int id = i) so each delegate keeps its own value. I could subclass P1 per hero instead, but tuning fields on the one prefab keeps every player path working with the same type. The mech tests, for example, assert IsType<P1> once the hero returns. Whether the combat code actually reads tileCrit, regenAShield and the other fields still needs a look.

For the robot I set hp and maxHp together to 500, so it starts at full health. Tests should check that hero 3 is faster, hero 8 fires twice as often and hero 6's melee knocks back. They should also check that a mech starts at 500 hp and the hero comes back afterwards.